RadiusAttribute exposes the attribute's RADIUS type code through a property called Index. The name wrongly suggests a position in a list. It is confusing at call sites, where code compares attribute.Index against a type value or prints it in traces labelled "Attribute Type". The property should be named for what it holds, the attribute type. Its behaviour must stay the same: it is 0 until assembly succeeds and 0 when IP parsing fails, because callers rely on that.

Today every RadiusAttribute constructor sets Index to 0. The assembly paths then set it to the type byte once the packet bytes are built. The IP branch resets it to 0 in its catch block. So Index is really the attribute type, used as a success flag. Several callers compare it to a type: SetAttribute skips attributes whose Index is 0, the lookup loop matches Index against a type, and the message builder checks it against Message_Authenticator. The trace line already prints it under the heading "Attribute Type". I'm renaming it to Type and not adding a separate property. Adding one would leave two names for one value. Keeping Index as an alias would keep the misleading name alive. The setter stays private, and the zero-on-failure behaviour stays exactly as it is.

Since the member is public, every reader has to move to the new name. That means the trace output, SetAttribute, the index lookup, and the Message-Authenticator offset detection in the message builder. I'll also update the doc comment on SetAttribute that talks about Index. Any other project code that reads .Index on an attribute still needs a search, because the build will break there. A test should check three things. Type equals the type passed in after a successful string or byte assembly. Type stays 0 when an IP value fails to parse, so SetAttribute does not add it. Lookup by type still finds the attribute that was added.